In ProvinceArmies, the constant that scales march time is named SecondsPerDay, yet it multiplies seconds of march leg to give days. The value 15 really means days per second. The misleading name invites someone to invert the conversion by mistake. The wanted outcome is a name that reads correctly, with the numeric behaviour of DaysToNextProvince unchanged.

DaysToNextProvince takes the remaining fraction of a leg, which is progress when SeaReturning is set and 1−progress otherwise. It multiplies that by the leg length that _logistics.Seconds returns, and then by SecondsPerDay, which is 15f. The doc comment works the example as 0.75×2×15 = 22.5 days. So the value turns seconds into days, and its units are days per second. The name says the opposite. I am renaming it to DaysPerSecond and keeping the value at 15f. That does not change any result. It only makes the unit arithmetic honest. I am not rewriting the formula as a division by seconds-per-day, because that would mean changing the value as well as the name, and it would put the behaviour at risk for no gain.

The same factor appears on the caller side. The simulation step turns month-days back into march seconds by dividing by a literal 15.0. That code is moving to a shared MarchDaysPerSecond name. Both 15s must stay equal, or DaysToNextProvince and the seconds passed to Armies.Advance will no longer match. I should probably check whether the two can be tied to a single definition. A test should pin one thing: DaysToNextProvince still returns 22.5 for progress 0.25 on a 2-second leg, and 0 when the unit is not marching.